The via span editor talks about thru vias and its default editing mode using names that no longer say what they mean. The editing mode that decides whether edited via spans are automatically corrected is called "table selection", although it really means "auto-correct". The thru via type is referred to inconsistently between the via span editor and the span auto-name code. I want the editors and naming services to use one clear, consistent vocabulary for editing modes and via types. Behaviour must not change: same default mode, same mirroring and deletion rules, same default via.

Today the via span editor's `DefaultEditingMode` returns `EditingMode.TableSelection`. `PostProcessViaSpanChanges` only runs the `ViaSpanCorrector` when the current mode equals that value. So the name of the mode hides its real job, which is to turn automatic correction on. The transmission line editor uses the same pattern and even says in a comment that correction only happens in "table selection mode". The thru via type appears here as `ViaSpanType.ThruHole`, but the auto-name service switches on a differently named thru member. Readers have to guess whether these are the same concept.

The via type is used in several places in this editor. The mirroring check sets the `ToolTip_ThruHoleViaCanNotBeMirrored` reason and refuses to mirror a thru span even on a symmetric stack. The deletion check returns true when the via being deleted is a thru via. The factory for a new default `ViaSpanData` falls back to thru when no type is given. `PostProcessViaSpanChanges` has a thru-specific branch that looks at stack-level modified properties. Each of these has to switch to the new member names, and none of them may change their logic.

I'm renaming the enum members outright and updating every caller instead of adding aliases next to the old names. Two enum names with the same value would keep the confusion alive. They would also make `switch` statements like the one in the auto-name service ambiguous or redundant. Keeping `TableSelection` and documenting it better would leave the misleading word in the API. The same reasoning covers `LayerSpanAutoNameType`, whose `Automatic`/`NormalOnly`/`SymmetricOnly` become names that describe which part of the name is printed. The drill span editor's default mode gets a name that describes its meaning in the same way.

A few things need care. The resource key `ToolTip_ThruHoleViaCanNotBeMirrored` keeps its name, which is harmless but slightly inconsistent; I'll leave it for now. If any of these enums are persisted or mapped by name, for example through `Config.DocumentDataMapping` or saved documents, renaming could break loading. That needs a look before I rely on numeric values staying stable. The transmission line editor, the drill span editor and the naming service must be updated in the same change or the build breaks. A `DefaultViaSpanCorrector` gets written against the new names, and its type inference by layers has to agree with this editor's notion of a thru via.

Tests should pin down that behaviour is unchanged. A fresh via span editor should run correction by default. A thru via must not be mirrorable and should get the thru-specific tooltip reason. A non-thru via on a non-symmetric stack should get the non-symmetric reason. Creating a default via without a type should produce a thru via from the top electric layer to the next one. The deletion check should still report true only for a thru via. For the naming service, a symmetric span with the default auto-name type should still render as "Thru 1:2 | 7:8"-style text.